If copying the game data from the CD breaks off partway through a file, for example on a scratched disc, a retry treats the half-written file as already copied. The install then ends up with a truncated data file. The next try should copy any interrupted file again in full.

Right now the copy loop opens the destination with FileMode.CreateNew and writes it in chunks of up to 1 MiB, reporting progress after each chunk. If a read, a write or the progress callback throws, whatever has been written so far stays on disk. Plan skips files that already exist, so the next GameData.Copy never looks at the broken file again. One fix would be for Plan to compare file sizes. I would rather not leave a part-written file behind at all. So I wrap the loop in a try. If it fails, I dispose the output stream, delete dest, and rethrow so the caller still sees the original error. The stream has to be closed before File.Delete or the delete can fail. I also need to check what disposing it a second time in the using does.

The test needs a file bigger than one chunk, (2 << 20) + 1 bytes. The progress delegate throws an IOException ("scratched") after the first chunk, so the file really is cut off mid-copy. The test asserts that first Copy throws, then copies again without a callback and checks the full length arrives. Separately, the form's copy callback should return early when the window handle is gone, and the image loader should dispose the Image it builds the Bitmap from.